When an automatic property's target is a DBObject rather than an ObjectId, this code path reads the value without any target object. As a result it does not get the object-specific value and block reference path it would get from the object's ObjectId. Such targets should resolve the same way AutoCAD ObjectId targets do, so automatic property values are consistent however the target is supplied.

Right now, in the automatic-property branch, the target is inspected by type. An Aec ObjectId is used directly. An AutoCAD ObjectId is converted through PropertyUtilities.asAecObjectId, and the result's Id and BlockRefPath go to propSet.GetValueAndUnitAt. Anything else falls to the final else and is read without a target. The existing comment says this explicitly for a DBObject and notes it differs from getValue, which probably already handles DBObjects. That mismatch is the problem: a caller passing the entity itself gets a different answer than one passing its id, and loses the BlockRefPath context.

The fix I want is another type check placed before the final else. For a DBObject, it takes the object's ObjectId and goes through the same asAecObjectId conversion and GetValueAndUnitAt call as the AutoCAD ObjectId case. I'm converting via the ObjectId rather than reading from the DBObject some other way so the two paths share exactly the same BlockRefPath derivation. It has to come after the ObjectId checks and before the else, and the comment should stop describing DBObjects as read without a target. I should still check what getValue does, to confirm the two match. One edge case is a DBObject that is not database-resident, whose ObjectId is null; how asAecObjectId treats that still needs a look. A test should show that an automatic property returns the same value and unit whether the target is a DBObject or its ObjectId.